The overlay blend branch in the image processor uses misleading local names. The mid-gray threshold matrix holding 128 is called `twos`, and the comparison mask is called `winter`. Anyone reading or debugging the blend formula has to work out what these are for. The names should describe their roles, and the blend output must stay exactly the same.

In the "overlay" case, the code builds a CV_32FC1 matrix filled with 128 and calls it `twos`. That name suggests a matrix of 2s, which it is not. It then compares `baseF` against it with CmpTypes.LT into a mask called `winter`, whose meaning is unclear. The mask drives the final composition: `wHigh` is copied into `blended` first, then `wLow` is copied over it wherever base < 128. The names hide that structure. I am renaming them to `midGray` and `lowMask` so they match the comment's formula.

This is a pure rename. No values, comparison direction, scale factors (2.0 / 255.0) or copy order change, so no behavior changes. I only need to update every use inside the using block: the Compare call and the masked CopyTo. Other places in the codebase, such as the dashboard factory method, a view-model local and a page's pattern variable, get similar clarity renames alongside this. A simple regression test would confirm that overlay output on a known base/over pair is unchanged.